The shared lookup helpers in the AlbeTorCommon class are not warehouse-specific. Barcode resolution, bill-of-materials explosion, article classification, sales and operational screens all use them, yet the class lives under the Pellarex.Magazzino namespace. Callers across modules should reach these helpers through the common namespace, so that the class sits where its role says and unrelated modules no longer reach into the warehouse namespace to use it.

In this file's barcode handling, the scontrino branch builds a RigaScontrinoParamEntity and the movimento branch builds a RigaMovimentoParamEntity. Each branch calls FillParametriResultRighe and then asks Pellarex.Magazzino.AlbeTorCommon for the matching result array: GetRigaScontrinoResultArray in one case, GetRigaMovimentoResultArray in the other. The result is converted to a list of RigaDocumentoCommonResult. The file already lives in Pellarex.Common, so the only reason it names the warehouse namespace is that the helper class is declared there. I am moving AlbeTorCommon into Pellarex.Common, so these two calls must point at Pellarex.Common.AlbeTorCommon.

I am keeping the call sites fully qualified instead of adding a using directive or dropping the prefix. Qualified names cannot be bound to a same-named type somewhere else, and they keep the edit mechanical across many files. The casts, the FillParametriResultRighe calls and the BarCodeRigaScontrinoResult and BarCodeRigaMovimentoResult construction stay as they are. The same rename is needed in every other caller: the distinta base explosion, the article forms and classification grid, sales and operational screens, and probably more. A leftover reference to the old name will fail the build, which makes the compiler the main check. After that, a barcode lookup test for both a receipt and a movement line should confirm that the same rows come back as before.